In the stop report, when the trip that ends at a stop has a missing or out-of-range end position, the stop is placed where the following trip ended rather than where it began. That puts the stop at the wrong place on the map. When falling back, the stop should take the position where the vehicle actually left from.

For each stop, rowx first gets rowy's LatitudeStop and LongitudeStop. If CorrectCoordinate rejects that pair, the code falls back to rownext, but it reads rownext's LatitudeStop and LongitudeStop. That is the destination of the next trip, which is a different location. The vehicle sits between rowy's end and rownext's start, so the right substitute is rownext's LatitudeStart and LongitudeStart. I'll switch the validity check, the rowx assignment and the PositionPoint construction to the start columns together. The PositionPoint must keep longitude first, as it does in both branches now. I'll also fix the comment that says "next trip's end point".

Behaviour shifts in one edge case. If rownext's start is invalid but its stop is valid, no point is added any more. That is consistent: a wrong position is worse than none. If both candidates are invalid, rowx keeps rowy's values and points gets nothing, as before.

A test should use a stop whose first trip has an invalid end and whose next trip has a valid start that differs from its end. It should assert that the row and the point use the start.